While the main menu is up, taps go straight through it. A player can open the shop or hit other HUD buttons and station objects behind the menu. The menu should cover the HUD bars and the station and swallow those taps. The pause button must stay usable in front.

The scene is about to put the main menu in front of the HUD, with a box behind Play that catches stray taps. The pause button moves forward so it stays on top. That breaks a quiet assumption in Rules.Run. Today Run calls Play.Start and, when running is true, only calls PauseButton.instance.UnPause. The menu is left open, which was harmless while it sat behind the HUD. With the menu in front, every rules test that starts "running" would have its HUD and station taps eaten by the menu's box.

So Run has to leave things as pressing Play does: menu closed and clock running. I call HUDController.instance.CloseMainMenu before UnPause, and it is probably worth checking that this mirrors what the Play button itself does. I could move the tap-catcher instead, but that would weaken the very behaviour being added. The paused case stays as it is: an early return leaves the menu up and the clock stopped. The JobTests case should pin down that tapping ShopButton under the menu opens no shop and leaves the wallet at its starting money.